The footstep code in the runner's "Run" branch uses one local variable, FoodStepLeftTimes, for both foot markers. It holds 0.32 for the left step and is then set to 0.82 for the right step. The name is wrong for the second check, so the timing is hard to follow. The step sounds should stay exactly as they are, but the two timings should read clearly.

Today the block works out Res, the fractional part of the "run" animation's normalizedTime. It compares Res with FoodStepLeftTimes, set to 0.32f, within 0.1f, and plays Snd_Step1 once, using the Food_Time_Left flag to stop repeats. It then sets the same variable to 0.82f and does the same for Snd_Step2, with Food_Time_Right as the flag. The "Left" variable is reused for the right foot, and that is the confusing part. Putting 0.32f and 0.82f straight into the two Mathf.Abs comparisons shows each foot's marker next to its sound. Two properly named locals would also work, but the literals are used once each and the comment already explains 0.32.

This is a pure readability cleanup, the same kind as the other scripts that are losing throwaway locals and double negations. The windows, the 0.1f tolerance, the flags and the sounds all stay the same. The step sounds still come from the same two windows. A test should drive normalizedTime through one cycle and check that each clip plays once at about 0.32 and 0.82.